Three workshop and storage screens misbehave. Speeding up all of a workshop's queue charges for only one item, though every queued item is finished. A feed mill at level 8 has three feeds unlocked and a fourth, sheep feed, that opens at 10. It picks the compact three-button layout, so the locked fourth item, which the list also shows, has no proper place. Storage leaves a stale cell behind when an item is used up. Speed-up-all should cost the full price, the mill should show its three feeds plus the next locked one, and used-up items should leave no cell.

In BuildDataVo, the isAll branch for a non-empty work queue calls UserData.instance.consume with sPrice(), then turns every entry in work into a completed item. sPrice probably prices a single item, while aPrice probably prices the whole queue. So a player with two queued items pays what one costs and gets both. I'll switch that branch to aPrice(). I'm not changing the single-item path.

In Factory, the layout choice counts the item slots whose id is above zero and whose unlock level the player has reached. A count of three or less selects listBtem, the compact layout. The lists, though, show every unlocked item up to and including the first locked one. For the feed mill at level 8 that means four slots, while the count says three, and listBtem has no key for the fourth. Adding keys to listBtem would not solve it, because that layout only has three buttons. Instead I'll set count to the last slot shown: walk the slots in order, set count to the key of each slot with an id, and stop at the first locked one. Empty slots are skipped and don't move count. I'll also update the listBtem doc comment to say it is used when the items shown fill no slot past the third.

In Storage, the refresh fills cells with the items left, but cells beyond the last filled index keep their old contents. When a count drops to zero, a cell still shows it. I'll run the index on to elemList.Count, calling unblink() and clear() on each remaining cell. I'll also have StorageItem.clear() reset itemId to -1, so a cleared cell doesn't keep pointing at an item when it is clicked.

For tests, the Bakery helper in WorkJobTests takes the building id, so the 4002 mill can be built. I'll add three tests:
- With two queue slots and two items queued, speed-up-all lowers diamonds by two and leaves two completes.
- At level 8 the mill's Factory panel shows, and item 1022 is present with its Mask active.
- After opening storage, setting item 1020 to zero, and refreshing, the fourth cell's number is hidden.